The shop menu test fails whenever the app's package prefix on store product IDs is not exactly "com.dorrevio.furiousracer". It should check only that the right product (the 9.99 coin pack and the remove-ads item) is requested, whatever prefix the build uses.

Today the shop test taps three shop buttons: Btn_Coin25000, Btn_Coin100000 and Btn_BuyNoAd. It then checks the printed output for three purchase calls. One is the empty "android: purchase()". The other two spell out the full IDs "com.dorrevio.furiousracer.buycoins_9.99" and "com.dorrevio.furiousracer.removeads". The part of those IDs that matters to this test is the product suffix. The package prefix is probably set elsewhere and can change without the menu being wrong. Pinning the full string ties a menu test to something it doesn't own.

I'll swap the two substring checks for Assert.Matches against Printed. The pattern allows any non-space prefix (\S+) followed by the escaped ".buycoins_9.99" or ".removeads" inside escaped parentheses. The dots must be escaped so "9.99" matches literally. \S+ needs at least one character, so a bare ID with no prefix would not pass, and that is intended. The empty "purchase()" check stays as a plain Contains. The gold assertions after it are untouched.